When the update server keeps serving a file whose contents do not match the MD5 in the config, the updater never finishes. It keeps downloading the same broken file again and again, and `AllTasksCompleted` is never raised. A bad file should be downloaded one more time at most. After that, the run should end and report that file's MD5 error, and the installed copy should stay as it is.

In the private `Run(parameters, sourcePath, host)`, when every item in `listUpdated` is marked updated and `errorParameters` is not empty, the code resets `IsUpdated` on those items and calls `Run` again on just them. That retry goes through the same check. So if the server's copy is still wrong, `errorParameters` is probably filled again and `Run` recurses again. A permanently broken file therefore loops forever, and the `else` path that finishes the run is never reached.

I want one retry, not a general counter. I'll add an optional `again` parameter that defaults to false, so existing callers don't change. The retry call passes true, and the retry branch runs only when `again` is false. On the second pass the code then drops into the `else` path. I still need to check that this path raises `AllTasksCompleted` with the failed parameters and leaves the local file alone.

The test should use a config entry hashed for "a2", a server file containing "broken" and an installed "a1". It should check that the run completes with a single parameter whose `Error` is "String6", and that the installed file still reads "a1".